In the board script, the helper that spawns the player and the one that spawns a stump both cast the result of Instantiate to GameObject, though that cast adds nothing. The redundant casts should go so the spawning code is cleaner and reads like current Unity style, with no change in behaviour.

In TableroS, the player-spawning helper and crearTocon each build a position and a rotation taken from this.gameObject.transform. They then wrap Instantiate in an explicit (GameObject) cast before returning it. With the generic Instantiate overload, passing a GameObject already returns a GameObject, so the cast is probably just left over from the old non-generic API that returned Object. It is noise, and the compiler or IDE likely flags it as redundant.

I am only dropping the cast and leaving positions, rotations and return types as they are. This holds only if the player and tocon fields are declared as GameObject. If either field is typed as Object, the generic call returns Object and the build fails, so I need to check those declarations. Other spawning code elsewhere probably has the same cast, and I'll tidy it for consistency. A test only needs to confirm that both helpers still return a live GameObject at the expected position.